The launcher's Java lookup code uses misleading local names, and that makes it easy to misread. The flag that decides where each command-line argument goes is called `pass`. The registry key opened from either the runtime or the development-kit location is called `keyJRE`, even when it is really the JDK key. The JavaHome directory string is called `javaKey`, as if it were a registry key. Sibling launchers carry the same kind of mislabelling. I want the names to say what each value actually holds, with the launcher behaving exactly as it does now.

Right now this launcher builds the command line by walking `args`. A boolean starts true and flips to false at the first "--". While it is true, each argument is quoted and prepended before the class name. After that, arguments are appended. Every "--" is dropped. The boolean is named `pass`, which says nothing about its role. Its real meaning is "we are still collecting arguments that go before the class name", so `javaArgs` reads correctly at both the assignment and the test.

The registry part opens `REG_JRE` and falls back to `REG_JDK`, but it keeps the result in `keyJRE` either way. When only a JDK is installed, that name is simply wrong. Because this value is the root under which `CurrentVersion` is read, I call it `javaRootKey`. The worse name is `javaKey`. It holds the string read from the `JavaHome` value and is then passed to `Directory.Exists` and `Path.Combine` as a directory. Renaming it to `javaHome` matches the registry value it comes from and the error text "Unable to locate JavaHome directory". `subkey` and `subkeyName` are already accurate, so I leave them alone.

I am deliberately only renaming. The code could be restructured, for example by pulling the JRE/JDK fallback into a shared helper, since the other launchers duplicate it, or by wrapping the keys in `using` blocks instead of the explicit `Close` calls on each early return. Either of those would change control flow while this work is meant to be naming only, so I keep the same close order, the same error messages, the same `bin\javaw.exe` path, and the same prepend/append ordering, including the quirk that earlier arguments end up reversed. The sibling launchers get the same treatment. One turns `jHome` (which held a key, not a home path) into `javaKey`. Another turns `_JDK` and `_VersionJDK` into `_JavaKey` and `_VersionSubKey`. Other files may need similar edits and are still worth a look.

Since nothing should change in behaviour, tests should pin down the existing output. That means the argument string for inputs with no "--", one "--", and several "--" tokens. It also means the JRE-over-JDK preference, each "Java not installed" message path, and the resolved `FileName` under `JavaHome`.